In Game3, if both win conditions hold in the same frame (both players fall, or one falls while the other side's energy reaches 60), red gets the point but the label announces blue, and the restart countdown seems to run faster than it should. A settled round can also have its winner label changed later. The round should be decided once: one winner, with a score and label that agree, and a normal countdown. Game1 and Game2 should behave the same way.

Right now `Update` runs two independent checks every frame. The first one tests player1 below -1 or `p2energy >= 60` and calls `ending(0)`. The second tests player2 below -1 or `p1energy >= 60` and calls `ending(1)`. `ending` scores only once, behind `isscored`, but it rewrites the winner text on every call. So when both checks are true, `ending(0)` scores for red and then `ending(1)` overwrites the label with 蓝方胜利. `ending` also refreshes the restart timer on every call, so two calls in one frame probably make the countdown tick twice.

I need two fixes, because each covers a different case. Making the second check an `else if` means only one `ending` call happens per frame. A tie in a single frame then goes to red, and the timer steps once. That alone is not enough: on a later frame the first condition might start holding after the second one has already decided the round, for example if the winner also drops off. So the winner label also moves inside the `isscored` block, next to the score increment, and once a round is decided neither the label nor the score can change. The doc comment on `ending` and the comment above the checks need rewording to match. Game1 and Game2 have the same pattern and get the same treatment.

A test should place both players off the board at once, wait about two seconds, and then check three things. The countdown should read 1秒后重新开始. The label should say 红方胜利. The score, which is shown as blue : red, should read 0 : 1.